The Qualcomm UE HS category composer refers to the TD-SCDMA L1 HSDPA configuration message by a MessageIdentity member name that no longer matches how the identity enum now names that message. Because of this, the composer is out of step with the current message identities. It needs to follow the current naming so it keeps subscribing to and receiving that message as before.

Today UeHsCategoryComposer names MessageIdentity.QualcommTdscdmaL1HsdpaConfiguration in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate on the Receive for QualcommTdscdmaL1HsdpaConfiguration, which sits in a Choice ahead of the base task. The identity is now spelled QUALCOMM_TDSCDMA_L1_HSDPA_CONFIGURATION. HrntiComposer, TdscdmaHsTs6ValidComposer and TdscdmaHsScchTimeslotComposer are being moved to that name in the same sweep, so this file has to follow.

I only swap the identifier in both spots. The Receive type, the OnQualcommTdscdmaL1HsdpaConfiguration handler, the producer identity and the fallback to BaseComposerTask all stay as they are. I keep the attribute and the predicate on the same identity so the dependency declaration and the filter cannot drift apart. I'm not adding an alias or a typed constant wrapper, because the sibling composers use the enum member directly.

Probably the other composers still on the old spelling need the same edit, and the enum itself needs a look. A test should check that a TD-SCDMA HSDPA configuration message still reaches the handler, and that other messages still fall through to the base task.